Two test classes in the web test project each carry their own private fake SMTP server. One accepts mail and keeps the messages sent. The other offers AUTH LOGIN, accepts only the password "secret" and keeps the passwords tried. The two copies have already drifted apart, and neither can serve both needs, so a test that must check a login and the mail it sends has nothing to use. I want one shared fake mail server that every test can use. It should handle login, record passwords and record mail, and the existing tests should keep their current behaviour.

In this test class, FakeSmtp is a private nested class. It listens on a free loopback port and accepts clients on a background thread. It greets with 220, answers both EHLO and HELO with a single 250 line, and on DATA collects lines up to "." into Mails. It answers QUIT with "221 bye" and everything else with "250 ok". The other test class has its own nested FakeSmtp. That one answers EHLO with a multi-line reply advertising AUTH LOGIN, steps through the username and password prompts, decodes the base64 password into Passwords, and replies 235 or 535. It has no DATA handling and no catch-all reply, so any command it doesn't expect gets no answer and the client hangs. The two copies share most of their code, but each lacks what the other has.

I'll merge them into one top-level internal class in the test namespace. It will keep both Passwords and Mails and keep the same Port and Dispose. Every existing call site then compiles unchanged. Giving one class both behaviours is simpler than keeping two classes that drift. HELO stays separate from EHLO and keeps its plain 250, so clients that fall back still work. Because EHLO now advertises AUTH, the mail-capturing tests will see an AUTH offer. I expect a client without credentials simply to skip login, but that still needs a look.

Once both nested copies are gone, this file no longer needs System.IO, System.Net.Sockets or System.Threading. The other test class no longer needs Sockets, Text or Threading. The existing tests are the check: the SMS and mail workflow assertions here, and the password assertions there, must still pass against the shared server.